In the ant fight, tapping a second lightning power-up while an earlier one is still playing its animation loses the earlier strike. When the first bolt's animation finishes, the second power-up effect is never broadcast, so the opponent is not hit even though the player saw the lightning land. Every lightning in flight should strike when its own animation ends, however many overlap. Any lightning still on its way when the fight is won or lost must still be cancelled, so that it does not strike the falling loser.

Today GL10Manager tracks a single `m_Bolt`. When a lightning is shown, the effect is stored there. Its "dle" state event broadcasts `EVENT_SDM_FIGHT_SECOND_PROPER` only if `p == m_Bolt`, and then destroys the effect. `OnLoseOrWinPassPoint` destroys `m_Bolt` and nulls it, so a bolt cut short by the game's end never strikes. The single slot also causes the bug. A second lightning overwrites `m_Bolt`, so when the first one's event fires the identity check fails and its strike is silently dropped. The check was meant as "not forgotten by the game ending", but it also reads as "not superseded by a newer bolt".

I plan to turn the slot into a list of bolts in flight. Each bolt is added when it is shown. In its event, `m_Bolts.Remove(p)` gives the check I want: it is true only if the bolt has not been forgotten, and it takes the bolt out in the same step. At the game's end I destroy every bolt in the list and clear it, for the same reason as before. Destroy waits for the frame's end, so the event could still fire in that frame, and clearing the list makes `Remove` return false for it. A counter or a per-bolt flag would also work. The list keeps the identity semantics the code already relies on and handles the end-of-game sweep naturally. The comments on the field and in the end handler need rewording to the plural.

The test should tap two lightnings close together. It should assert that the first one strikes when its clip ends while the second is still on its way, which the test sees as the hit sound and player A's ant going inactive. The existing case, a bolt on its way at the winning punch leaving the fall alone, should still pass. With two clones alive, the tap helper must place the newest prop rather than whichever one a name lookup finds first.